The bank reconciliation service selects statements to process by a status called "Importando". That value has no description, unlike its neighbours, and does not fit the rest of the status model. Statements waiting to be processed should instead be picked up while they are in the open ("Aberto") status. A statement that fails processing should be flagged as errored but stay open, so it is retried on later runs until the retry limit is reached. The "Importando" status should disappear from the domain entirely.

Today, for each bank configuration, the service builds a filter by bank code and a filter by status. The status filter has a single entry, `ExtratoProcessamentoStatusEnum.Importando`. After the import attempt it re-reads the statements for that bank in that status. An item that failed before is kept only while its attempt count is below the limit, and items with no error flag are always kept. When processing one item throws, the exception is logged and `AtualizarStatusExtratoComoErroNoProcessamento` is called with `Importando`, so the item stays in the same status and comes back through the retry filter.

I am removing the `Importando` member from the enum, so both uses here have to move to `Aberto`. The status filter and the status passed when flagging an error must be the same value. Otherwise errored items would leave the selected set and never be retried, which would defeat the retry-count logic. I am not inventing a separate error status for retries either. "Erro para Processar" exists, but using it here would change the selection semantics rather than just drop a redundant status. The comments mentioning Importando also need updating so they stay accurate.

The enum values are implicit, so removing a member renumbers every member after it, ConciliadosParcial onward. Any persisted integer status, and any row currently stored with the old Importando value, probably needs a look before this ships. I should also search the project for other references to `Importando`. A test should pin down two things: only Aberto items for the configured bank are selected, and a processing failure leaves the item Aberto with its error flag set so the next run picks it up again while it is under the attempt limit.